The CSV export helpers write field values as-is between separators. When a value contains the field separator, a double quote, or a line break, the output file gets broken: columns shift, and rows split across lines when a spreadsheet or parser reads it back. Both the object-list export and the DataTable export need to write such values so they round-trip correctly in standard CSV readers.

Right now both export paths simply join raw values with fieldSeparator. The generic one calls p.GetValue(item, null) on each property and passes the results to string.Join. The DataTable one formats DateTime values with DateFormat, calls ToString on everything else, and joins those strings. Nothing guards against a value that contains the separator, a quote, or a CR/LF, so one bad value corrupts the row's structure. I want a single private helper used by both paths, applied per field just before the join, so the fix is the same everywhere. The helper turns null into an empty string and wraps the text in double quotes only when it has to: when it contains the separator, a quote, or '\r'/'\n'. Inner quotes are doubled, following the usual CSV convention. Fields that need no quoting stay exactly as they are, which keeps ordinary output unchanged and keeps the diff for existing consumers small.

The separator check is skipped when fieldSeparator is null or empty, because Contains would throw or always match. The header rows are not routed through the helper, so column names with special characters stay unescaped. That probably needs a separate look. Tests should cover a value with the separator, one with embedded quotes, one with a newline, a null property, and a plain value that must come out unquoted.